The achievement cell script is hard to read and search because of misspelled and vague names. The two private helpers that switch the reward button between its claimed and unclaimed states are spelled wrongly and cased inconsistently. The loop variable in the lock and unlock routines is oddly capitalised. The pooled coin effect object in the reward handler is just called `a`. Sibling scripts have the same problem, such as the flower group accessor. I want clear, consistently spelled names in this code, with no change to what players see or to saved data.

The cell decides what to show from `_achievementData`. When the achievement is had, it calls `ShowUnLock`. It then calls `CompeleteReward` if `isGetReward` is set, and otherwise shows `tip` and calls `unCompelteReward`. The locked path also calls `unCompelteReward` and then hides `getRewardBtn`. The claim handler adds coins or special coins. For coin rewards it also takes an `AddCoin` object from the pool, parents it without keeping world values, and places it at the button. It sets the text to `+rewardNum` and starts its `SimpleFade`. After that it sets `isGetReward`, calls `CompeleteReward`, hands the data to `AchievementManager.AddGetReward` and saves. None of this behaves wrongly. The trouble is only the names, which make the code slower to read and hard to grep.

I am renaming the two helpers to `CompleteReward` and `UncompleteReward` in PascalCase to match the other methods. The loop variable in `HideUnLock` and `ShowUnLock` becomes `unlockItem`. The pooled object becomes `coinFx`, so the four lines that set it up read for what they are. Every call site changes with its helper, and the logic, order of calls and arguments stay exactly as they are. Nothing else in the file should move.

I am deliberately not renaming `compelete`, `UnlockArry`, `tip` or `getRewardBtn`, even though the first two are misspelled as well. They are probably serialized fields wired up in the inspector. Renaming them would drop those references in scenes and prefabs unless I add a serialization alias, and that is a bigger, riskier change than this cleanup calls for. The same caution applies to public members elsewhere. Renaming `FlowerGrounp` to `FlowerGroup` in the panel, manager and travel code only compiles if its declaration changes too, so I still need to check that it is not serialized under the old name.

The helpers are private, so no other script can call them directly. Inspector-bound UnityEvents only reach public methods, so those are not a concern either. The one risk is a string-based lookup such as `Invoke` or `SendMessage` using the old names, and I still need to search the project for one. The same check applies to `OnOffice` becoming `OnOffline` in the travel panel. The listener is registered by delegate there, but a string reference elsewhere would break silently.

There is no new behaviour to test, so the goal is to show that nothing changed. The project should compile cleanly. A claimed achievement should still show `compelete` and hide the button. An unclaimed one should show the button and `tip`. Claiming a coin reward should still spawn the `+amount` effect at the button, add the coins, and move the entry out of the unclaimed list after the rebuild.